When screen code builds a localization key from a widget's qualified id, it casts the widget to Control first, e.g. ((Control) this.ButtonNext).GetQualifiedId(). The cast is noise and makes these common lines harder to read. The key-building lines across the screens should call GetQualifiedId directly and still produce the same localized text.

Right now the registration screen sets the Next button's label with Localization.GetOrDefault. The key is ((Control) this.ButtonNext).GetQualifiedId() followed by ".Save" when IsEditing is false and ".Register" otherwise, with string.Empty as the fallback. The explicit cast to Control is redundant as long as GetQualifiedId is reachable from the button type. That holds if it is a public method Button inherits from Control, or if a later change makes it so. I still need to check that GetQualifiedId is not hidden or overloaded on Button in a way that would pick a different method.

I'm keeping this to dropping the cast and calling this.ButtonNext.GetQualifiedId() directly. The concatenation, the suffix choice and the fallback stay exactly as they are. The same cleanup is going into the other screens that build keys this way, including labels, text widgets and shop entries. A test should check that the Next button shows the same localized string in both the editing and the non-editing state, confirming the key is unchanged.